In the battle tutorial classes, the local array that holds the tutorial steps has the same name as its element type, `TutorialSettings`. That is confusing to read and can break type lookups later in the method. The local should get a distinct name so the type and the variable are clearly different.

In the heroes tutorial method, the step list is declared as `TutorialSettings[] TutorialSettings`, filled with fade, wait and other settings objects, and then returned. Because the local has the same name as the class, any later reference to `TutorialSettings` inside that method is ambiguous to a reader. It may also resolve to the variable where the type was meant, for example when calling a static member. The intro tutorial has the same pattern, and other tutorial classes probably do too. I'll rename the local to `vTutorialSettings` to match a "v" prefix convention, and update the return statement.

The fix only touches the local, not the type. It doesn't change the order of the steps, their content, or the 9-second auto-finish value. Behaviour should stay identical. I still need to check that nothing between the declaration and the return uses the old name. A test only needs to confirm that the returned array still has the same steps in the same order.